When the YJ camera stops answering, the app goes offline and drops its connected device. When the camera reports again, the app should come back online with a usable device and store the camera's answers. It should not fail because no device exists. Stored responses should also show up in the trace.

Today `RSP_SEARCH_DEVICE_CMD.ProcessRsp` only calls `SetOnline(true, false)` and then sends `RSP_CONNECT_DEVICE_CMD`. It assumes a connected device already exists. After a keep-alive timeout, though, `GetConnectDevice()` is null. The manager now replays this response when a report arrives while offline. The responses that follow write their values with `GetConnectDevice().SetValueByCmd(_Cmd - 1, ...)`, which would probably throw a `NullReferenceException` on the missing device. So I create a new `ConnectDevice` through `GetLocalDeviceService().SetConnectDevice` only when there is none. An existing device keeps its stored values. Adding null checks to every response instead would silently drop the camera's state.

I also want a trace line in the generic `ProcessRsp`. It should name the response and, when a message is present, the request slot it stored and the values joined by commas. That lets tests check storage from the log.

A test should cover the camera going silent, the app going offline, and then a status report. After that, the app should be online again, the record status should read 1, and no `NullReferenceException` should be logged. The settings test can assert the new log text for the photo-quality answer.